On the supply point page, the seats line ("👥 12 / 40 posti") places the capacity text on top of the booked count. It sits in the same grid column, pushed right only by a fixed left margin. When the booked text is wider than that margin, the two overlap. The capacity should always follow the booked count cleanly, whatever its length.

Right now seatsGrid has two columns, an Auto one and a Star one. According to its comment, capacityLabel shares column 1 with the booked label. It is moved past the booked text only by a 25-unit left margin. That works only while the booked text stays narrower than 25 units. A larger booked number, or a different font scale, makes the labels overlap, and when the text is shorter there is a stray gap. The cause is using a margin to fake a column.

I give the grid a third column: Auto, Auto, Star. The booked label keeps column 1, which now sizes to its own content. capacityLabel moves to column 2 with a small 5-unit margin for spacing. I considered putting both texts in one label with a combined binding, but the separate bindings are already in place and a column is the smallest fix. I also need to check that nothing else in seatsGrid was placed in column 2 expecting the old Star column. A test should pin capacityLabel to column 2 and the booked label to column 1 in a three-column seatsGrid. It should also check that with Capacita 40 the capacity text reads "40 posti".